The CFD version checks in this form refer to the 3.3 version under a name that does not match how the rest of the project names the `eCFDVersion` values. Each place uses its own spelling for the same version. Both 3.3 checks here should use the shared, consistent name. That way the form builds against the common enum, and the 3.3-specific queries still run when the configuration says 3.3.

This form decides which query to run for issued vouchers. The choice depends on `gGeneralConfig.CFDVersion` and on whether `Campos` is empty. For 3.3 it uses `GetComprobantesEmitidosTable33` or `GetComprobantesEmitidosWithOperationTable33`. It passes `ProjectSinfInfo.EbookDatabase` when the project has an Id greater than 0, otherwise `SinfProjectDatabase` when that is not blank, and otherwise it falls back to the default query. Both branches compare against `eCFDVersion.CFD33`. Across the codebase the same enum is referenced under many names: `V33`, `Ver_3_3`, `CFDI_VERSION_33`, `Version_CFDI_33`, `CFDi_V33`, `v40` and others. The consistent set appears to be `CFDI`, `CFDI33` and `CFDI40`. The fix is to switch both comparisons here to `CFDI33`. I could add alias members to the enum instead, but that would keep the drift alive and let new spellings creep back in.

The other references in sibling files need the same alignment, and I will make those in the same pass. Some of them, such as the `CFD40`/`CFD41` and `CFD_v4`/`CFD_v5` checks, map onto `CFDI40`/`CFDI33`. Their comments and intent deserve a second look, because they are not a pure rename. In this file the meaning should not change, provided the old name carried the same underlying value as `CFDI33`. That is probably true, but I will check it. A test should set the configured version to 3.3 and confirm that both the empty-`Campos` and non-empty-`Campos` paths call the `...Table33` queries with the correct database. Any other version should still reach the non-33 queries.